The item Draw method in the glass bar code keeps its renderer in a local named _r. The leading underscore is the convention this codebase uses for private fields, such as _parent, _icon and _clientrect. Anyone reading Draw has to double-check whether _r is a field or a local. The local should get a clear, descriptive name that follows the usual camelCase style for locals. Drawing behaviour must stay exactly the same. This is a readability cleanup only, and it makes later edits to this method less error-prone.

Right now Draw reads _parent.Renderer into a local called _r and uses it for every call. It draws the separator and returns early for separator items. It draws the old-state background at oldalpha when fading, then the current-state background at alpha. It draws the icon if there is one, and may draw the overlay at alpha. Nothing is wrong in behaviour. The problem is only the name. Everything around it uses the underscore prefix for fields, so _r looks like a member, and a one-letter name tells the reader nothing about the object.

I'll rename the local to renderer, which matches its type GlassBarRenderer and reads naturally at each call site. I'm not going to replace the local with direct _parent.Renderer calls. Keeping a single read of the property at the top means every draw call in one paint pass uses the same renderer instance, and the call sites stay short. The separator path has its own call before the return, so that has to be renamed too. Missing any use of _r would fail to compile, so the compiler will catch a partial rename.

In the renderer class, the constructor parameter form is a misleading name for the glassBar that owns the renderer, so I'll call it owner to match. It is assigned to _glassBar, and that field name does not change. Anything that passes the argument by name would need a look, though positional callers are unaffected. No test should need to change. Existing rendering output, meaning separators, faded backgrounds and centred icons and overlays, should stay pixel-identical.